The Flash player performer misbehaves on a page. Its "mouse enter" and "mouse leave" events fire when the player gains or loses focus, not when the pointer crosses it. Play and Load movie ignore the performer's Loop setting because they read a different property. Its shared property, method and event descriptions, plus its default image, are probably not ready when the type is inspected before any instance exists. The control also depends on a saved ActiveX state blob at construction. The performer should load cleanly, report its members, honour Loop, and raise mouse events on real pointer movement.

Today the instance constructor calls Init and then wires axShockwaveFlash1.Enter and Leave to eMouseEnter and eMouseLeave. Enter and Leave are focus events, so the performer's mouse events fire on tabbing and never on hover. The fix is to subscribe to MouseEnter and MouseLeave on the same control with the same handlers. In the IDM_Play and IDM_LoadMovie branches, the loop check reads propDescs[IDM_Refresh]. That indexes the property table with a method id, so whatever sits at that slot decides looping. The correct index is ID_Loop, and both branches need the change, because each one either sets Loop on the player and turns timer1 off or takes the other path.

The shared tables (objMethods sized by MethodCount, PROPNames and PROPDescs sized by PropertyCount) and DefImg are static. A loader or report that asks the type for its names before any instance exists probably sees them empty. I'll add a static constructor. It loads DefImg from the "picFlash.Image" resource through a ResourceManager on typeof(clsEPFlash), allocates the arrays, and runs initPropertyNames, initMethodEventNames and InitUIRes once. The Authorware player gets the same treatment, so the two performers stay parallel. I prefer this to lazy checks inside each accessor, which would be scattered across the class and easy to miss. I still need to confirm that those init routines touch only static state, since they now run without an instance, and that nothing in Init or the instance constructor reallocates the arrays and wipes what the static constructor filled.

In InitializeComponent I'll drop the OcxState assignment from resources. The stored state blob probably ties construction to a particular registered player and its saved settings. Without it the host starts from defaults. The properties that matter (file, alignment, scale, colour, loop) are set later through the performer, so nothing I rely on should be lost. Size, name and location assignments stay as they are.

Tests should check these points. A load report on clsEPFlash should list its events and 13 methods with no errors. Loading an SWF should fire the ready and progress events in order and leave ReadyState at 4 and PlayPercent at 100. Goto, Back, Forward and Rewind should move the current frame predictably. Alignment, scale and background colour set through the performer should reach the player. Two more checks are worth adding: raising MouseEnter and MouseLeave on the player should fire the performer events, and Play with Loop on should set the player's Loop and leave timer1 off.